The level code is hard to read and easy to get wrong. Magic numbers are written inline: the fallback level length of 46 when a level has no Goal, the enemy and floor layer numbers, and the x-position limit. Vague local names such as temp, tempDic, item, ppsc, Eng and gObj are also common. I'd like this cleaned up so each value is defined once and named for what it means, and variables say what they hold. Gameplay must not change at all.

In LevelManager, a level with no Goal counts as 46 units long from the root. GoalPosition is set to m_currentLevelRootPos.x plus 46, and CurrentLevelLength is set to 46. The literal appears twice, and nothing ties it to the same value used elsewhere. I'll read both from a shared GameSetting.LEVEL_LENGTH and keep the comment naming 46 so the default stays visible. That constant has to exist in GameSetting with value 46, next to X_LIMIT, which LevelControl's CheckPosition now uses in place of 90000. The layer literals 12 and 10 in LevelControl become LayerConst.ENEMY_LAYER and FLOOR_LAYER, so those need checking too.

The obstacle map loop in LevelManager walks the data rows, and it only adds the first row seen for each backgroundID. For each public field except ID and backgroundID, it reads the name from the ID 1 row (defaultData) and the value from the current row. It skips blank names and keeps the first value when a name repeats. Today it calls GetFields for each new backgroundID and then looks each field up again with typeof(ObstacleDebutData).GetField(item.Name) for both reads. Using the FieldInfo it already holds gives the same result and avoids the extra lookups. Renaming temp to row, tempDic to obstacleNames and item to field makes the roles clear.

Every edit here is meant to keep behaviour the same, so the checks are about equality. A level with no Goal should still end up with CurrentLevelLength 46 and GoalPosition at root plus 46. ObstacleMap should come out the same for a table that has a repeated backgroundID, a blank name in the ID 1 row and a name used twice. If the constants are compile-time values, there is nothing else to change at runtime.